The DATEV export code uses cryptic or misspelled local names, such as `dv` for the export manager in the plug-in's Execute method. The wanted outcome is descriptive, correctly spelled names across the export code, with behaviour left exactly as it is, so the code is easier to read and maintain.

In PlugIn.Execute the ExportManager built from `tools` sits in a local called `dv`. Its Process result goes back to the caller through ReturnText as the number of exported records. `dv` says nothing about what it holds. This is part of a broader naming cleanup. Other files replace numbered names like `value0`, `value2` and `correlationItems1` and typos like `absoulteval`. They also rename the misspelled `CreateFileAttatchment` and `CreateEmailAttatchment` on the tools class together with their callers in ExportManager.

Here I only rename the local to `exportManager` and update its one use in the ReturnText call. The variable is scoped to this method, so nothing outside it is affected. The trace messages, parameter parsing and log entry stay untouched, so behaviour stays the same. No new test is really needed beyond checking that the project still compiles. Existing tests should still see the exported record count as the return text.